The retry code has redundant conversions that make it harder to read: the Retry-After header value is turned into a string even though it already is one, and the backoff calculation in Wait is full of explicit double casts. Tidy both so they read plainly, with the retry and wait behaviour left exactly as it is.

In both retry paths, after a failed request, the code logs the header keys and then sets RetryAfter by parsing webResponse.Headers["Retry-After"].ToString(). The header indexer probably already returns a string, so the ToString call adds nothing. I can pass the value straight to int.Parse. The one difference is when the header is missing. Today that raises a NullReferenceException from ToString; afterwards it raises an ArgumentNullException from int.Parse. Both land in the same empty catch, so RetryAfter stays as it was, and the IsTrace rethrow that follows is untouched. I make the same edit in both places so the two paths stay identical.

In Wait, every operand is cast to double by hand. Math.Pow already takes doubles, so attemptNumber and 2 convert implicitly. Its double result then promotes BackoffInterval and 1000, assuming BackoffInterval is a plain numeric type, which I still need to confirm. The final int cast and the Math.Max against retryAfter * 1000 stay the same. A test should check that Wait's delay is unchanged for a few attempt numbers. It should also check that a response with no Retry-After header still leaves RetryAfter unchanged instead of throwing.